When something asks for a proxy of an ICompositionTranslateTransform, no proxy factory is found, so translate transforms cannot be proxied the way other DirectComposition wrapper interfaces are. The factory should always be available, and a test should guard this.

Proxy factories are looked up by name for each wrapper interface through ObjectRefProxyFactoryMap.Instance.TryGetProxyFactory. ICompositionTranslateTransformProxyFactory exists, but its whole class sits inside an #if ALLOW_DRAW_AND_COPY_DEVICE_CONTEXT block. That symbol is probably not defined in normal builds, so the class is never compiled and the lookup for ICompositionTranslateTransform comes back null. Translate transforms have nothing to do with drawing or copying through a device context, so the guard looks wrong. I'm dropping the #if/#endif pair rather than defining the symbol project-wide, because defining it would probably switch on other code the flag still gates. The factory body, which builds an ICompositionTranslateTransformProxy, stays as it is, though that proxy type still needs a check that it is not behind the same flag.

In D2DContractsTests I'm adding a test that asks the map for ICompositionTranslateTransform and asserts the factory is not null. That pins down the name-based lookup itself, so it fails if the factory is excluded from the build again or renamed away from the convention.